This view model carries some clutter that makes it harder to read than it should be. Some local names do not describe what they hold. The variable passed to the passenger-information navigation has a name unrelated to that page, and the list of seats whose hold has run out has a name that says nothing about expiry. There are also explicit numeric casts on literals and on the countdown value that the compiler does not need. The cleanup should give these names that say what they hold and drop the needless casts. Behaviour must stay exactly the same.

This is a readability pass, so my main concern is that nothing observable changes. Two kinds of noise are scattered through the view model. The first is local names that mislead. There are two places that build a NavigationParameters object and navigate to "ThongTinHanhKhach": one passes only "taudi", the other passes "taudi" and "tauve". Both store it in tramaTrungGianParams, and that name suggests an intermediate page, not the passenger-information page. I'll rename both to hanhKhachParams to match the target. In the method that collects holds whose ThoiHanGiuVe is already in the past, the list is called minutils. The name is unclear and hides the point, which is that these seats have expired. I'll call it expired. Both renames stay inside their methods, so nothing outside is affected.

The second kind of noise is casts. Several spots assign seat.Status.Status = (short)3, (short)2 or (short)1. A constant int literal that fits the target type converts implicitly, so if Status is a short the plain literals compile to the same thing. If Status is a wider type, the cast was pointless anyway. The countdown text in the Continue label calls TimeSpan.FromSeconds((double)Settings.Duration). FromSeconds accepts a double, so an integer Duration converts on its own.

One edge case needs a check before I drop the double cast. I need to confirm that Settings.Duration is an integer type and which TimeSpan.FromSeconds overloads the target framework offers. Newer runtimes add an integral-seconds overload. An int or long argument would then bind to it, but for whole seconds the resulting TimeSpan is identical, so the "mm\:ss" text is the same. If Duration were a decimal or some other type with no implicit conversion, removing the cast would break the build. The compiler would catch that rather than letting behaviour drift silently. The comparison Settings.Duration > 0 does not change, so the countdown still appears only while positive.

I am deliberately not touching anything else in these areas. The navigation calls, the LeaveGroupByName calls before them, the _isLoading reset, and the Task.Run that publishes FinishNhaVeEvent for each expired seat all stay as they are. The `expired != null && expired.Count() > 0` check is redundant, because ToList never returns null, and setting the list to null afterwards does nothing. Tidying those would be a separate change in behaviour-adjacent code, so I'll leave the logic alone and rename only the variable. For the same reason I'll keep the Vietnamese identifiers, and the misspelled GetStringTransplated, which callers likely depend on.

Nothing else in the project should need to change, since the renamed variables are locals and the casts produce the same values. A full build is the real check here: if any assignment target is not what I expect, the missing cast would surface as a compile error.

For tests, the Continue label deserves pinning. Given the comment's own example, a Duration of 125 should produce the translated "Continue" followed by " (02:05)". Zero or a negative value should produce the bare translated word. For seat status, the status-update handler should still set Status to 2 and copy Duration when data.Status is 2, and set 1 when it is 1. On the other branch, 3 should still map to 3. Picking a seat should still leave it at status 3 with ThoiHanGiuVe set to the current time.